When effect entries are packed into the packet, unknown1 lands in the wrong bits and can overlap the effect ID. This corrupts the ID of any effect whose unknown1 is nonzero. Each field should come out in its own bits so the ID, unknown1 and EffectIndex can all be read back.

The loop builds the first word of each effect entry by adding EffectID, unknown1 shifted left by 6, and EffectIndex shifted left by 24. The comment already admits the fields can overlap. A shift of 6 puts unknown1 right on top of the upper bits of a 16-bit effect ID. Because the parts are added rather than OR-ed, they can also carry into each other. So whenever unknown1 is nonzero, the reader sees a different effect ID. The layout that makes sense has the ID in the low 16 bits, unknown1 in bits 16–23 and EffectIndex in the top byte. That means unknown1 needs a shift of 16.

I'm keeping the addition instead of switching to bitwise OR. With non-overlapping ranges the two give the same result, as long as unknown1 fits in 8 bits and EffectID fits in 16. I haven't confirmed those field types here, so that still needs a look. I'll also correct the comment. A test should pack an effect with a high ID, a nonzero unknown1 and an EffectIndex. It should then check that each field decodes back separately from that word.